cGameMgr does not compile cleanly. It imports a RailFeeder namespace that the rest of the project does not provide. Also, callers of SetLocalRotX who want no offset have to pass an explicit zero. I want the file to build and SetLocalRotX to be callable without an offset.

cGameMgr imports RailFeeder at the top. The types this partial class uses, such as Rail, RailBlockMgr, cInter and the train and camera classes, are probably declared in the global namespace. They are being filled in alongside this work and carry no namespace declaration. If nothing in the project declares RailFeeder, that using directive is a compile error. The clean fix is to drop the import rather than invent an empty namespace just to satisfy it. I still need to check that nothing else in cGameMgr relies on a type that lives only in RailFeeder.

SetLocalRotX(Transform, cInter, float offset, bool is_zero) requires offset. Some call sites probably pass only the transform and the interpolator. I give offset a default of 0f so those callers bind without an overload, and existing callers behave exactly as before. Since is_zero already defaults to false, a call with just two arguments becomes valid. A test should check that calling it without an offset gives the same rotation as passing 0f, and that is_zero still clears Y and Z before X is applied.